Two tests in the FenneDor test suite write temporary files under the temp directory with the same opaque "w6-" prefix. That makes leftover files hard to tell apart or trace back to a test. The files should carry a prefix that says what each test is doing.

Right now both OptionsSaveExportZoomAndAppearance and the template test build a temp path from Path.GetTempPath(), a "w6-" prefix and a Guid formatted with "N". The template variant also appends ".fwt". The GUID already keeps the names unique, so there is no collision problem. The issue is readability. "w6" is unclear and says nothing about the purpose. If a file is left behind in the temp directory, nobody can tell which test made it or why.

I'll rename the prefixes to match what each test does: "export-" for the save/export test and "template-" for the .fwt one. Everything else stays the same, including the GUID format, the extension and the try block structure. A shared helper is more machinery than two string literals need. No assertions depend on the filename prefix in these hunks. Still, I should probably check that nothing else in the file matches on "w6-". The existing tests passing unchanged is the check here.